When RestoreQuery_SQL_NewUI is called with a mask of "-1", it should return the distinct folders of the FullCatalog rows whose Restore flag is -1. Today the folder names it gives back are wrong, because the path is not cut at the last backslash. Also, the non-"-1" path leaves its connection open after the caller closes the reader, which leaks connections. Both paths should return correct folder names and release their connection when the reader is closed.

In the "-1" branch the query trims each Filename with LEN minus CHARINDEX('', REVERSE(Filename)). The search string is empty, so it never finds the backslash, and the result is probably the full filename or close to it rather than the parent folder. The cause is C# escaping: the literal is meant to hold a backslash inside SQL quotes. A lone backslash before the closing quote would be read as the \' escape and dropped, so the literal needs '\\', which sends a single backslash to SQL Server. With that, CHARINDEX finds the last separator and LEFT keeps everything before it. A filename with no backslash gives CHARINDEX 0, so it comes back whole, which I can accept. The comment above the branch should say that it returns folders, not raw rows.

The second problem is at the other ExecuteReader call. That path opens oConn and calls ExecuteReader with no arguments, as its comment says, so when the caller closes _SqlReader, oConn stays open. I could keep a reference to the connection and close it by hand, but the "-1" path already uses CommandBehavior.CloseConnection, and the caller's comment already relies on Close releasing the connection. Passing that same behavior keeps both paths consistent. The comments at the caller and at this call site need updating to match. A test should check the folder name returned for a row like C:\a\b.txt and that the connection is closed after reader.Close() on the non-"-1" path.